The scene description for DolphinGame is the same ocean layout that DolphinsApp uses. The game, though, moves the ocean centre back, so the pool lands out of place in front of the camera. The GUI buoys, which carry the timer and the scores, also end up in the wrong spot on the screen. The buoy models are hard to tell apart too, because they share the same blank mesh. I want DolphinGame to set up its own positions for the ocean centre and the GUI buoys. I also want each buoy model to get a mesh that can be told apart from the others, so the game scene comes out right.

Right now the scene table maps "DolphinGame" to Ocean("Game3Objects1"), which produces the same object lines as DolphinsApp apart from the app mode. The line format lets a Renderer carry a material count through "*n", and the builder turns that count into blank materials named after the object. A MeshFilter has no equivalent. The Buoys/BuoyModel lines just list "MeshFilter MeshRenderer SphereCollider targetscript2", so all five buoys end up with whatever default mesh a new MeshFilter holds. Anything that tells buoys apart by their mesh therefore sees no difference between them.

Positions are the second problem. ManageDolphins3O1 moves the ocean centre 40 back, and Ocean's layout was probably tuned for the simpler app, so the pool no longer sits in front of the camera. The GUI buoys are placed at y -100 and z 0 relative to their camera, and that is the wrong place for the game's timer and score readouts. I don't want to add branches inside Ocean for one mode. My plan is to append a small DolphinGame-only sequence after Ocean's output. It re-declares "OceanCenter @0,0,50 :" and each "GUIBuoys/GUIBuoyN @-40,-130,70 :" with empty component lists. This relies on a later line for the same path updating the existing object's position instead of creating a duplicate. I still need to check that the path-to-object lookup works that way, and that an empty component list after the colon adds nothing. If either fails, I have to handle it in the parser, not in the data.

For the meshes, I'll extend the component token syntax the same way Renderer already uses it: "MeshFilter*count". When tn has a second part, the builder assigns a fresh Mesh named after the game object, with a vertex array of that length. BuoyModel i gets i*100 vertices, so the five buoys have different counts. I choose vertex count over something like a material or name suffix because it lives on the mesh itself, which is what code comparing meshes would see. Using `mesh` rather than `sharedMesh` also matters, since a per-object instance is the point here. The header comment needs to describe the new suffix next to Renderer*MaterialCount.

Edge cases come next. MeshFilter without a count has to keep today's behaviour, and the tn.Length check guards that. The GUIBuoy lines still list plain MeshFilter, so those are unaffected. int.Parse throws on a malformed count, just as it already does for renderers. A count of zero would give an empty mesh, but no line uses one. The loop for the GUI buoys runs 1 through 5. That has to match the buoy count Ocean generates, and I should confirm it.

A test should build the DolphinGame scene and check several things. OceanCenter should sit at (0,0,50). Every GUIBuoy should sit at (-40,-130,70). BuoyModel1 through BuoyModel5 should have meshes with 100 to 500 vertices, named after their objects, with no duplicate objects created. A second test should check that DolphinsApp keeps its original positions and that only its BuoyModel MeshFilters get a new mesh.